The credit score SSN entry page no longer builds. Its references to the shared dialog event arguments resolve to the wrong namespace, and it imports a constants namespace that no longer works. The page should compile again and still report the entered SSN on accept and an empty result on cancel.

The page lives in RalreLia.CreditScore.Views and builds its accept and cancel results with `Controls.SytadorDialogEventArgs`. Name lookup searches outward through enclosing namespaces. Now that a RalreLia.CreditScore.Controls namespace exists (it holds CreditScoreTrackerData), `Controls` binds to that one before RalreLia.Controls is reached, and the type is not there. I could add a using for RalreLia.Controls and drop the prefix, or alias it. Writing `global::RalreLia.Controls.SytadorDialogEventArgs` is unambiguous, though, and it can't be captured again by future nested namespaces. It also matches what UnEnrollPage needs for its base class and event args.

The `using RalreLia.Constants` directive goes too. Another file now aliases `RalreLia.Constants` directly, which suggests it is probably a type rather than a namespace. Either way, nothing here appears to need it, but that still needs a look.

Behaviour stays as it is. The valid-SSN message passes `_vm.Social.SSN.Number` to OnAccepted. OnDisappearing without a confirmed entry (`!_vm.IsSSNEntered`) calls OnCanceled with `string.Empty`. A check should pin down both outcomes after the build succeeds.